The host advert hard-codes the mod version "3.16.0" and the lobby data key "galteno.kelvinfights". Each place spells these literals separately. When the mod's version changes, guests are told a stale version. Any mismatch between the key the host writes and the key guests and tests read silently breaks host detection. Both values should come from one place.

HostInfo currently formats its advert with the literal "3.16.0" and the host-only flag. It writes the result under the literal key "galteno.kelvinfights" with SteamMatchmaking.SetLobbyData, and the read path passes that same literal to GetLobbyData before HostAdvert.Parse. Nothing ties the version to the plugin's real version, so a release bump leaves the advert lying. The key is repeated across the write and read paths, and probably across the guest code and tests as well. The new guest tests want to write and poll the same key (HostAdvert.Key), so it needs to be one shared name.

I'll pass Plugin.Version to HostAdvert.Format and use a shared Key in both the set and get calls, rather than keeping duplicated string copies in sync. The _written cache still keys on lobby id plus data, so a version change simply produces a new write. Plugin.Version and the key constant need to exist, which is worth a check. A guest test should confirm the guest logs "the host runs KelvinFights 3.16.0" read back through the same key the host wrote.